Command error handling across the GUI is inconsistent. Each AdvancedCommand picks its own handler category: Absorb, Logging, CommandFailure, New, ReportOnly, OverlayVM, Error, Warning, OverlayHelper and others. As a result, one failing command may show something to the user while another swallows the error or only logs it. In the location editor, the Diagnostics, Import Tools, Tool Crib Seat and Print Tags commands currently absorb their errors, so operators get no feedback when these actions fail. Every command should report failures the same way, through the display overlay, so users always see what went wrong.

Right now the location main editor builds four AdvancedCommands: DiagnosticsCommand, ImportToolsCommand, ToolCribSeatCommand and PrintTagsCommand. All four pass GuiShared.HandlerType.Absorb along with info.ErrorHandlerFactory and a ConditionLocations entry. Judging by the name, Absorb probably swallows the exception, which would leave a failed diagnostics run or a failed print with no visible result. The rest of the codebase shows the same scattering. Other commands use HandlerType.Logging, CommandFailure, New, ReportOnly, OverlayVM, Error, Warning and OverlayHelper, apparently with no clear rule for which one to pick.

I'm settling on one category, HandlerType.DisplayOverlay, and moving every construction site over to it. I could have mapped each old value to its nearest equivalent. That would keep the proliferation in place, though, and the next command would again get whichever value its author guessed. One user-facing path is easier to reason about and easier to test. The other constructor arguments stay untouched: the condition location, the trailing boolean, and the Execute and CanExecute delegates. Only the failure reporting changes. Which paths actually reach the user still needs a check, for example a failing command whose CanExecute is false never runs at all.

Part of this work is that Events in GuiShared gets referenced with "using static GuiShared.Events" instead of as a namespace. In this file it sits in the usings between GuiShared and GuiShared.GuiUpdaters. Every file that imported the old namespace has to switch, including the Mediator, the tool list device VM, the lock control screen, the UDF table editor and others. Anything that referenced event types through a qualified namespace path may need a look too. Once no call site uses the retired enum members, they can probably be removed so the compiler stops anyone from reintroducing them.

A test should pin down that an exception thrown from one of these four command delegates reaches the overlay display path instead of being absorbed. It should also confirm that CanExecute behaviour and the ConditionLocations value passed to the handler are unchanged.